The project's localized text fields are tagged with the old language data type in their editor array attributes. These include menu titles in the research menu parts, the research details text, shop box titles and messages, equipment part names, choice messages, inventory and notification texts, and scene object text codes. The framework's editor expects these per-language string arrays to use the text data type, so these fields need to be tagged that way. That lets the editor treat them as translatable text instead of binding them to the wrong kind of data. Nothing else about the fields should change.

Right now every per-language string array in the research menu part is declared with ORKEditorArray(ORKDataType.Language): typeTitle, titleTree, titleItem, titleDetails and detailsText. The same pattern shows up across the shop boxes, the choice message, the equipment part names, the several notification text classes and SceneObjectTextCode. These arrays hold one string per language. Most are sized with autoLangSize or created from ORK.Languages.Count, and some carry languageFoldout. So what they contain is localized text, and the array's data type should say so. Tagging them as Language ties them to the language data itself, which is probably why the editor handles them wrong. That category is the right fit for something like a language selector, not for translated content.

The fix is to change the data type argument to ORKDataType.Text and leave everything else alone. The other attributes stay exactly as they are: the help text, the ORKEditorInfo labels listing the placeholder codes, the layout conditions, endCheckGroup and endGroups, autoInit and autoLangSize, and the foldout flags. I'm not adding a custom attribute or per-field handling. The field types stay string[] and the initializers don't change, so serialized data and the runtime code that reads these arrays should keep working. The attributes are written in several styles, and each keeps its own form. Some pass the type positionally, some use the named type: parameter, one uses dataType =, and some are combined into a single bracket with ORKEditorInfo and ORKEditorLayout. Only the enum member changes in each.

The same fix has to reach every file that still uses ORKDataType.Language for a string array, not just this menu part, so I'll search the whole project for any I haven't covered. To check it, I'll open each affected box in the editor. The title and message arrays should appear as per-language text fields, still toggled by their use flags such as useTitle and useTitleTree. Previously saved strings should load unchanged, and the number of entries should still match the configured language count.